The fusion recipe panel's code that fills the recipe grid and finds the currently selected recipe entry is hard to read. Its local variables have generic names that say nothing about their role, such as listView, transform, component, component2 and uIFusionRecipeItem. The count comparisons are wrapped in widening casts that hide a simple "recipes versus children" check. One null test is written as a negated equality. I want this code to read plainly so it is easier to maintain, and the grid sizing, item refresh, scroll binding and selected-item lookup must behave exactly as they do now.

OnInitializeRepeat refreshes the fusion point display and asks FusionRecipeDataManager for the exchangeable recipes. It then resizes the grid under fusionRecipeGrid one child at a time. When there are too many children it frees the first child back to UIResourcesPool. When there are too few it asks for a new instance of mPrefabID, and it stops if the pool returns null. Next it walks the children up to the smaller of the recipe count and the child count. For each non-null recipe it refreshes the child's UIFusionRecipeItem with a base item built from the recipe's wID and the backpack count, rebinds RequestFusionRecipe, and points any UIDragScrollView at the grid's UIScrollView. GetCurrentItem walks the same children and returns the one whose baseGoods matches currentGood.

None of that logic is wrong. The problem is that the reader has to decode it. A local named transform probably shadows the panel's own transform property, since the panel is likely a component. So a reader has to check that it really means the grid and not the panel itself. component and component2 give no hint that one is the scroll view and the other is the item's drag handler. The loop conditions cast the recipe count to long and the child count to ulong and then to long, which makes a plain count comparison look like it guards against something.

I'll rename the locals to what they hold: recipes, grid, scrollView, recipeItem and dragScrollView. I'll apply the same names in GetCurrentItem so the two methods match, and compare recipes.Count with grid.childCount directly. I'm deliberately not restructuring anything. The existing comments explain the pool behaviour, the double bound in the for loop, and why handlers and scroll views are rebound on every refresh, and they stay accurate as written. Extracting helpers or changing the resize strategy would bring behavioural risk into what should be a readability pass.

The casts are where I have to be careful. childCount is never negative, so sending it through ulong to long gives the same value as using it as an int. The direct comparison only matches the old one if ListView's Count is a signed int. If Count were unsigned, removing the cast would change which comparison the compiler picks. I'll confirm the type of Count before relying on this. In GetCurrentItem, turning !(recipeItem == null) into recipeItem != null should keep the same result. I expect UnityEngine.Object's inequality operator to be the negation of its equality operator, so a destroyed object still counts as null either way, but that is worth a quick check. I'll keep the GetComponent(typeof(...)) as-cast form exactly as it is. Switching to the generic overload is not needed here and would change more than the naming.

No other code should need to change. Every renamed identifier is a method-local variable, and the fields, methods and delegate type the panel touches stay as they are, so callers are unaffected.

A test should pin down that behaviour is unchanged. With more children than recipes, the grid shrinks to the recipe count by freeing from the front. With fewer, it grows until the pool returns null and then stops, and only the children that exist are refreshed. Null recipe entries are skipped. Each refreshed item gets the panel's RequestFusionRecipe handler and the grid's scroll view. GetCurrentItem returns the child whose baseGoods equals currentGood, and returns null when nothing matches or when children have no UIFusionRecipeItem.